In SceneManager, the coroutines that load a scene or dialog prefab with Resources.LoadAsync store the loaded asset in a variable called `obj`, right next to `objNew`, which holds the instantiated copy. In the same methods it is easy to confuse the asset with the live instance, especially where the asset itself is changed (its CanvasGroup alpha, its localScale) before it is instantiated. DidReceiveOpenScene also uses the vague name `array` for the split link parameter. I want these locals to say what they hold, with no change in behaviour, so the loading code is easier to review and maintain.

Several coroutines share one pattern. They start a `ResourceRequest` from `Resources.LoadAsync` and yield on it. They cast `request.asset` to a `GameObject` named `obj`, yield once more, and then call `Instantiate(obj)` into `objNew`. In the first scene-loading path, and in the dialog path near line 2409, the code changes `obj` before instantiating it. The first path gets or adds a `CanvasGroup` on it and sets alpha to 0, then copies `RootContext`'s localScale onto its transform. The dialog path sets the scale through its `RectTransform`. Because the names are `obj` and `objNew`, a reader can easily think these writes go to a fresh instance when they go to the loaded asset that `Resources` returned.

Nothing is broken. The problem is readability: the name hides which object is the template and which is the copy. Renaming the local to `prefab` makes that plain at each use, including the null checks, `GetComponent`, `AddComponent`, the transform writes and the `Instantiate` call. I am keeping this to a pure rename on purpose. It would be tempting to move the `CanvasGroup` and scale setup onto `objNew` after instantiation, but that could change what cached or later loads see, so it belongs in its own deliberate change. The redundant inner `prefab != null` check inside the outer one stays for the same reason. In `DidReceiveOpenScene`, `array` becomes `parts`. The logic stays the same: split the param on '&', default `sceneName` to the whole param, take `parts[0]` when `Any()` is true, and pass it to `HeaderViewModel.OnHandleLink`.

The main thing to watch is shadowing and collisions. Each `prefab` is a local declared inside its own method or block. Before renaming I still need to check that none of these methods already has a parameter, field or outer local called `prefab` or `parts`. A clash would not compile, and a field would become silently shadowed. I also need every use in each block to be renamed. If one `obj` is left behind, the code fails to compile unless an outer `obj` exists, and in that case it would quietly refer to the wrong object. That is the case to rule out.

No other code needs to change. All the names are locals, so no callers, serialized fields or inspector bindings depend on them. The `objNew` variables, `GetCache` and `GetPrefabScenePath` keep their names and behaviour.

For tests, behaviour should be identical, so the useful checks are regression ones. Loading a scene context through the first path should still give an instance parented under `RootContext`, placed at `BaseContext.MOVE_DISTANCE` on x, with a `CanvasGroup` at alpha 0. A dialog should still be parented to `DialogTransform` with the expected scale. `DidReceiveOpenScene` with "Scene&foo=bar" should pass "Scene" to `OnHandleLink`.